The SoilSpringSetup code that builds the level-ground stage for the left and right surfaces refers to a bare `DataPoint` type. Once other type names in the project are also being spelled out fully, that bare name may resolve to the wrong type or fail to compile. The surface arrays should clearly be built from the graph-drawing data point type, so the module compiles and behaves as before.

Right now, when SoilSpringSetup builds `LevelStage.LeftSurface` and `LevelStage.RightSurface`, it allocates them as `New DataPoint(BinaryResources.GetInt(3) - 1) {}`. It then copies the X values from the real stage surface and sets Y to `GroundElev`, so SVE sees level ground at the wall. The element type is named with no qualifier, so which `DataPoint` it means depends on imports. Related code is already moving to fully qualified names. `FindFailurePt` returns `GraphDrawing2.DataPoint`, and `SoilLayer2`, `Boring` and `DetermineUnitConvertorStress` are being qualified with `EarthPressure.`, `BoringHelpers.` and `UnitConversions.`. I take that to mean the unqualified lookup is probably ambiguous or about to lose its import.

The least invasive fix is to spell out `GraphDrawing2.DataPoint` at both allocation sites. Adding or reordering an Imports would leave the ambiguity in place for any other `DataPoint` in scope. I am not changing the logic: the array size, the indices taken from `BinaryResources.GetInt`, and the use of the upper bound of the source surface all stay as they are. I still need to check that `Stage.LeftSurface` and `Stage.RightSurface` are declared as `GraphDrawing2.DataPoint` arrays so the assignment types match. A check should confirm that the project builds and that the level stage still has two points, with the end X values taken from the original surface and both Y values at `GroundElev`.